When a record-author or charge-storage request fails, the REST layer hands its callback a null object along with the error result. Receivers read that object's fields whatever the result says, so a failed request can crash them. Failures should instead arrive as an empty answer, meaning no permission, still paired with the real error result.

Right now the record-author request deserializes the response into a RecordAuthor only when send returns RestAPIResults.NoError. Otherwise it passes null to mCallbacks.onRestRecordAuthResult. The charge-storage request does the same with ChargeStorage and onRestChargeStorageResult. JsonUtil.toObject can probably also return null on a successful but empty or unparsable body, which leaves the same hole. The receivers dereference the object without checking it, so both cases end in a null reference.

I could add null checks in every receiver, but there may be several of them and a future one would forget. A default-constructed object reads as "no permission" or "nothing stored", which is the right meaning for a failure. So I coalesce the result with a new instance at the two call sites and leave the result code untouched, so receivers that do check it still see the error. I still need to confirm that a fresh RecordAuthor's defaults really mean no permission. A test should force a failing response and check that the callback gets a non-null, empty object together with the error result.